Export of schedule data has three problems. First, when a schedule is sorted on a material field, the rows come out in the wrong order, because the material's value is not used for the sort. Second, a key schedule sorted on its single field gets re-sorted instead of keeping its natural name order. Third, when an error occurs, the export still passes on a partial set of rows, and those rows can misalign. After an error it should return nothing, as a cancel does.

Today the value lookup for a sort field calls GetElementParameter on the element itself. If that finds nothing, it falls back to the element's type. For a field whose FieldType is ScheduleFieldType.Material, neither the element nor its type holds the value, so the lookup comes back empty and the sort does nothing useful. The value lives on the element's materials. So for material fields I read from the materials returned by GetMaterialIds(false) and take the first parameter that has a value. I also skip the type fallback for these fields, so a same-id parameter on the type can't sneak in. An element with no materials just yields null.

Next is the key schedule. Before SortElementsBySortGroupFields runs, the elements are already in natural name order. When IsKeySchedule is true and gcount is 1, re-sorting on that one field should not change that order, so I skip the call in exactly that case.

Last, the catch block currently shows the error and returns whatever the result list holds, which can be a partial set of rows. I'll clear the result after showing the message. This matches GetElementsForExport, which now clears its Ids and unDeletableAspects on error. The test for material sorting should use two elements whose materials carry "B" and "A". It should assert that the returned ids put the "A" element first.